Sections with auxiliary nodes at negative coordinates are saved wrong. A list entry such as "1-----10,-20" comes back as the wrong point, or as no point at all. Every section form should read the full signed x,y pair after the node's separator.

Each entry in ucSubjoinNode.lbData looks like an index, then "-----", then "x,y". Today the code takes the text after the last '-'. That works only while both numbers are non-negative. A negative y makes "1-----10,-20" yield "20", which has no comma and is dropped as a point. A negative x gives "1------10,20", which turns into "10,20" and loses its sign. I will cut right after the first "-----" instead, so the whole signed pair is kept. A regex or a Split on the separator would also work, but a one-line Substring change keeps the LINQ and Aggregate chain the same.

One behaviour does change. An entry without any '-' used to be kept whole. Now IndexOf returns -1, so Substring starts at position 4 and the entry loses its first four characters. I still need to check that the list control always writes the separator. The same expression is repeated in every section form, so each one needs this change, along with the comments that give examples. A test should cover a negative x, a negative y, and both negative, and check that each resulting Point keeps its signs.